There is no test for starting a New Game from the title screen when every save slot already holds a save. That path could break without anyone noticing. It could fail to reach the play scene, or it could wipe or overwrite an existing save. I want a test that fills all slots, then starts Normal difficulty from the menu. It should check that a new game really begins and that the existing saves survive.

The test class already drives the game through `Game.Console` and `Core`, and UI tests like the HUD one click through menus. Nothing checks what New Game does when there is no free slot, which is the case where a slot-picking or overwrite bug would show. I will fill slots 0 through 9 with `SAVEGAME i`, skipping any slot for which `HasSaveSlotData` already reports data. I refresh with `FindSaveFiles` first so that check is current. I also give a few frames after each save so the write can finish. Each slot directory that did not exist before gets recorded so cleanup removes only what the test created and leaves a developer's real saves alone. Cleanup runs in a `finally` and refreshes `FindSaveFiles` again so later tests see the true state.

After saving, I go to the title, click New Game, Normal and Start Game, and give the load a generous 300 frames. The test should pin three things. The active scene is `Scenes.Play`. `GameStartBehaviour.LastStartMethod` is `NewGame`, not a load. Slot 0's SaveInfo.txt still exists afterward. I check that file before and after so the final assertion means something. I use the file on disk rather than only in-memory slot data, since losing the save file is the failure that matters to players.